Three things go wrong in the Find and Edit window. First, the key column of a table can be edited like any other cell. Second, an empty search leaves out rows whose Part Number is empty, so they cannot be found or fixed. Third, with "show affected projects" on, a later search does not properly refresh the open projects list for the newly selected row. The wanted outcome: the key stays fixed, an empty search lists every row, and the affected projects always match the current row.

The grid search builds a LIKE filter on the chosen field. A NULL Part Number never matches LIKE, so even an empty search drops those rows. The grid is only made read-only as a whole when there is no key field, which leaves the key column open to edits. On the projects side, the decal and part-number searches each set only their own search string. Once a decal search has run, a later part-number search probably still loads parts by the stale decal string, because the decal string is checked first. The fix belongs in the form and in the projects window. Here I extend the tests so they pin down the behaviour.

In the edit test, after the first search, I assert that the first cell of the first row (the key column) is ReadOnly. After the affected-projects check, I search "R-1" and select the row that should be R-1K. The projects list must then hold exactly the BRD40 entry with R-1K, as a single row, with nothing in Said. Said is probably the helper that collects message boxes. This catches leftover rows from the previous fill and stale search state. In the search test, I insert an Audio row with a NULL Part Number and run an empty search. Both the existing A-SPK row and the new MIC3 row must come back, in that order. That pins down that empty values now count as matching.